In the multivariate (correspondence analysis) text report, the column headers do not line up with the rule lines drawn above the tables. In the eigenvector table, each "Axis n" label should sit inside its own axis block of the rule. In the Rows and Columns profile tables and their supplementary versions, each "n#F COR CTR" group should do the same, and each "|" should fall under a "*" of the rule. Misplaced labels make it hard to see which figures belong to which axis. This is issue 55, and it needs a regression test so the alignment stays fixed.

The existing chart test runs the multivariate dialog with vectors printed and checks only the start of the report. It compares the first 36 characters of the rule line, followed by a form feed and "Eigenvectors", against the line under it, with "|" turned into "*". That catches a shifted separator at the left edge. It says nothing about where the axis labels fall further right, and it never turns on the row and column main results. So the profile tables are not even in the output it reads. I will tick chkPrintIMain and chkPrintJMain next to chkPrintVector so that those tables get printed.

To check alignment I need a small shared helper, AxisLabels. It takes a rule line, a header line, how many leading "*" to skip, and a regex with one capture group. It finds every "*" position in the rule and cuts the header, padded to the rule's length, into the gaps between consecutive stars from the lead onward. In each gap it concatenates the captured numbers of the whole matches, and it joins the gaps with spaces. A correct header then gives "1 2" for a two-axis run. A label that straddles a "*" gives no whole match in either gap. A label in the wrong block shows up as a wrong or empty entry. I compare the result to a string rather than checking positions one by one, so a failure message shows the whole picture at once.

For the eigenvectors, the header is the "Variable |" line itself and the rule the line just above it, with a lead of 1, matching "Axis (\d+)". For the profiles, I locate the first line containing "1#F COR CTR" and take the line above it as the rule, with a lead of 3 because the first blocks are the label and mass columns. I apply the same check to every line with that marker. The supplementary row and column headers may not be printed in this run. To cover them anyway, I build them from their resource first parts, multivariate.out.113 and 115, fetched through VST.mainres. I put the rest of the main header after each one, that rest being the part past the length of resource 112. This relies on those resources having the same width as 112. If they do not, the built headers misalign and the test fails, which is exactly what I want it to pin down.

Besides label placement, every profile header must map onto the rule exactly when "|" becomes "*" and everything else becomes "-". I compare it to the rule mapped the same way, keeping "*" and turning everything else into "-". This also catches headers that are longer or shorter than the rule.

The actual fix to the header formatting probably lives in the report-writing code and the resource strings, and it still needs a look there. This test only describes the wanted layout.